Running the plot preview command from the plot library crashes with a null reference when no tree node is selected, or when the selected node carries no plot tag. The command should quietly do nothing in those cases and open the preview only for a selected plot.

ExecuteCommand reads library.PlotTree.SelectedNode.Tag and casts it with "as PltTreeNodeTag". It then checks tag.NodeItem. The comment already admits the code assumes a selected, tagged node. When the tree has no selection, dereferencing SelectedNode throws. When the node's Tag is missing or is some other type, the "as" cast yields null and tag.NodeItem throws. The intended behaviour is already "anything that isn't a plot does nothing", so the fix is just to make the guards match that intent.

I'll return early when SelectedNode is null and require tag to be non-null before testing NodeItem is IPlot. This keeps the existing silent no-op rather than adding a message to the user. A separate disable-when-no-selection rule could exist elsewhere, but the command should still be robust by itself. Tests should cover three cases: no selection, a node with a null or foreign Tag, and a non-plot NodeItem, each doing nothing without throwing. A selected plot should still open PltPreviewPlotForm with the configured previewType.